In stage 1, the strong fairy throws its rings at a fixed rhythm, so the pace is the same on every difficulty. Its ring interval should follow the difficulty the player picked, like other difficulty-scaled attacks. Easier runs should be gentler and harder runs denser.

Today StrongFaily_s1 fires a volley with BaseShA.FireShot, counts it, and then waits a hard-coded 0.3 s before the next one. After every 12 volleys it pauses an extra 2.5 s. That 0.3 s is why the attack ignores difficulty. The class derives from BigFaily_Base, which probably already supplies a Dif_Span value picked for the current difficulty. I mean to use that for the volley wait rather than add a per-difficulty switch in this class. I will leave the 12-volley pause alone, because only the per-ring pace needs to change. I still need to check what Dif_Span resolves to for each difficulty.

For the test, I run stage 1 on Normal. The fairy is released at 12 s and starts its rings 3 s into its life, so I move to 15.5 s and watch for 180 frames. I collect the distinct active ShotA bullets with speed 4 and an angle of 30 or 150. At a 0.6 s span on Normal that window should hold 5 or 6 rings, and I also check that no exceptions were thrown.